In the print dialog, Undo does not reliably put the PrintData column back to what it held. When any row's value contains a comma, for example "1,5", Undo gives rows the wrong values: the comma splits that value in two, and every later row is shifted by one. Undo should give every row exactly its earlier value, whatever characters the value holds.

Right now SetDefData builds sDefDspList by appending each row's PrintData display text followed by a comma. The Undo path splits that string on ',' and gives element iCnt - 1 to grid row iCnt. The change check builds the same kind of comma string to compare. SwapDefData splits on ',' and joins with ','. A value such as "1,5" becomes two elements, so row 1 gets "1", row 2 gets "5", and so on down the grid. Escaping commas would be fragile. Keeping a string array would change every place that uses the snapshot. The smaller fix is a separator that never appears in user data, so I'm using U+001F, the unit separator. It has to change in all four places together, the snapshot, the restore, the comparison and the swap helper, or they will fall out of step. I'll update the SetDefData comment too. The trailing separator still leaves an empty last element that is never read.

The test should mark two rows as changed and give the first the value "1,5". It then edits both cells, clicks btnUndo, and asserts that row 1 shows "1,5" again and row 2 shows "ABC123". Checking row 2 catches the shift that comes after the split.